The fields shared by the serial device classes have names that do not match what they hold, and this makes the connection code hard to read. `mode` holds the ECU address. `timeoutMs` counts consecutive failures. `retryCount` holds the time of the last byte sent or received. `portName` holds the identification value read back from the ECU. `deviceId` holds the reason a connection failed. Worst of all, `isConnected` is true when the session is closed. Please rename these so the names say what the fields mean, without changing any behaviour.

Each name in this client misleads on its own. `mode` is assigned from the constructor's address parameter. It then goes out as the second byte of the init packet and as the target byte in the long header. `timeoutMs` has nothing to do with time: it is zeroed on every successful Transact, incremented on every failure, and once it is above 2 the session is dropped through CloseDevice(true). `retryCount` is stamped with ElapsedMilliseconds after the init echo, after every byte written, and after every receive. TransmitRequest, the inter-byte busy-wait and the tester-present interval all measure from it, so it is really the time of the last activity on the line. `portName` receives the value of the command whose ResultCode is 0x06EA and is later compared to choose key byte 0xE9. `deviceId` receives the exception message when the port fails to open, or a chosen string for cancel or exhausted attempts.

The boolean pair is the most dangerous. `isConnected` is the stop flag. SetFlags sets it to true to make LiveDataLoop and TesterPresentLoop exit, returns early if it is already true, and the header-format wait polls on it. `isOpen` is the flag that actually means "connected": it is set right before OnConnected and cleared in SetFlags. Anyone reading `while (!isConnected)` in a worker loop will get the logic backwards. The cleanest fix is to give the stop flag a name that reads as closed and let the connected flag take the name `isConnected`. Inverting the flag's value instead would mean touching every condition and every assignment, which is exactly where a silent bug could slip in.

This is a pure rename, so I am not changing any condition, any threshold or the order of statements. The swap needs care. `isConnected` becomes the closed flag and `isOpen` takes over the name `isConnected`. If I renamed by search-and-replace in the wrong order, the two would merge. I will rename the old `isConnected` first and only then rename `isOpen`. After that I will check every site against its meaning. For example, the simulated connect and SetFlags must still clear one flag and set the other in the same order as before.

Two smaller fields also get meaningful names. `maxRetries` is set to 25 when a byte's echo arrives more than 15 ms after the write, so it behaves like a warning countdown. `logEnabled` is set to true at the end of each poll pass, so it is really an "updated" marker. I have not checked how the base class or the UI consumes these two, and that still needs a look before I settle the names.

The fields are declared in SerialDevice4, so the declarations there have to change. So does every subclass that touches them: SerialDevice2, SerialDeviceReader and SerialLink all assign the address, reset the failure counter, stamp the activity time, set the ECU code and flip the two flags. Any code outside the class hierarchy that reads these fields, such as the failure reason shown to the user, probably needs the same update. The compiler will catch missed references to the old names. It will not catch a swapped meaning between the two flags, because both are bools and both names will still exist.

A test should pin down the observable behaviour the rename must preserve. A second SetFlags call has to do nothing. After SetFlags both worker loops have to see the closed flag and exit, and the connected flag has to be false. A simulated connect has to leave the session connected and not closed. Four consecutive Transact failures have to trigger CloseDevice(true), while a success in between resets the count. The 0x06EA identification value still has to drive the choice of key byte 0xE9.